The test catalogue in the TestInstance service no longer lines up with the test-type and integration enums the rest of the project now uses. The enums live in their own Model.Enums namespace and have different member names, so this file still reaches them through the old nested static import and uses names such as EnumIntegration.V, EnumTestType.Phas, GLBAL, FRESP, HDC, HAC, ADJ, HFT and ILF. That mismatch stops the service from building. I want every test definition here to point at the matching entry in the current enum set, so each test keeps its meaning and the project compiles again.

TestInstance builds the default definition for each kind of test. Each definition sets a TestLabel and a TestType and usually gets its Integration from IntegrationCommon. That helper hands back a fresh Integration object each time, labelled "Integration" unless told otherwise, and sets its IntegrationValue to EnumIntegration.V. The file gets at the enums with `using static Model.Enums`, which assumes Enums is a class holding nested enum types. The other files changing alongside this one already use names like EnumTestType.LS, R, TR, IR and IRF, so the enum members have been renamed across the codebase. This file still uses the old names and will not compile.

The fix that follows from this is to switch the import to a normal `using Model.Enums;`, since the enums now sit in a namespace, and then rename each stale member in place. I pick each new name by the TestLabel beside it. "Interwinding Phase" becomes PHAS, "General Longitudinal Balance" becomes GBAL, "Frequency Response" becomes RESP, "High-Pot DC" and "High-Pot AC" become HPDC and HPAC, "Trimming Adjustment" becomes TRIM, "High-Pot Filter" becomes HPF, and "Insulation Resistance Filter" becomes IRF. The unit lookup elsewhere already gives IRF a unit of "MOhms", which fits an insulation-resistance test. The default integration moves from V to Fast, and I update the summary comment on IntegrationCommon so it names Fast too.

I am not adding aliases or a compatibility layer that keeps the old names. That would leave two names for the same test in the codebase, and the neighbouring files are already making the same clean break. Every default test that uses IntegrationCommon will start at Fast. Whether Fast means the same thing V used to mean is something I still need to check against the enum definition. The same goes for whether the new names keep the old underlying integer values. TestTypesGrouping casts EnumTestType to int, so if the numbers moved, any saved data keyed on those ints would now map to different tests.

Some tests set Integration to null, such as the High-Pot ones, or have no integration at all, such as Trimming Adjustment. Those only need their TestType renamed. There is a risk in mapping by label: a similar-looking name could belong to a different test. TRIM against ADJ and RESP against FRESP are the ones I should confirm against the enum's own comments or descriptions. Other places in this file that reference enum members outside these spots also need a look, because the compiler will only catch names that no longer exist, not names that were reused for a different test.

A useful test would call each builder method and check that it returns the expected TestType for its TestLabel. It should also check that IntegrationCommon gives Fast, and gives a new instance on every call. A round-trip check on the int values that grouping and persistence rely on would catch any silent renumbering of the enum.